Clicking a manager in the manager grid should filter the detail grid down to that manager's rows. When the manager's name contains an apostrophe, such as O'Neil, the filter breaks instead of matching. Names like that are ordinary data and need to filter correctly.

Today the Click handler builds the detail table's filter by pasting e.Table.Current("managerStaffName") and e.Table.Current("status") directly between single quotes. A value such as O'Neil ends the literal early. The resulting expression is malformed, so the filter either fails or selects the wrong rows. The fix is to double every single quote in both values before splicing them in, which is the usual escape inside a quoted filter literal. I also append & "" so that a null cell becomes an empty string before Replace runs. I apply this to status as well, even though the test data doesn't need it, because the same fault applies there.

The existing test ClickOnAManagerFiltersTheDetailGrid puts two rows for 甲 in the table, so it never exercises this. I'll change the second row to ('O''Neil', '离职') and keep managers.Position = 1. The test should still expect exactly one detail row, and it should assert that the current managerStaffName is O'Neil. That confirms the apostrophe made it through the filter intact.